When signing in to a snap-in fails (for example because of a wrong password), the snap-in stays stuck with a connection that never opened. Later requests for its connection do not ask for credentials again, so the user cannot recover without restarting. A failed sign-in should leave the snap-in without a connection, and the next request should show the login prompt again.

In the management code, the connection is opened inside a try block. The catch for HBException only shows ErrorMessageBox with the exception message, and `_connect` keeps holding the half-made connection. That stored object is probably what makes Connection return it instead of prompting again. The fix is to dispose `_connect` and set it to null in that catch, before the message box, so the next access to Connection starts sign-in from scratch. Resetting to null is the simplest way to reuse the existing lazy path. A separate "failed" flag would need its own checks. Disposing matters because the failed object may still hold resources. I should still check that nothing else reads `_connect` after a failure and expects it to be non-null.

The test is in the sign-in-failure test. I'll pull the login-answering part of SignIn into an AnswerLogin helper so the test can queue login responses without adding a snap-in to the window. The test creates an HBSnapIn and queues a wrong login, the OK on the error box, then a correct login. It asserts that the first Connection access returns null, and that a second access prompts again and can list the database through GetAvailableTablespace.